The periods list in frmOkresy builds each COkres by passing the raw DataRow "Id" value, an untyped Object, to the constructor. That relies on late-bound conversion and overload resolution. The call should pass an explicit integer, so that it binds to the intended constructor.

In PVFillListVItem, lObjRow.Item("Id") returns an Object. Passing it straight into New COkres(...) leaves the choice of constructor to late binding and implicit conversion at run time. The change to the periods collection elsewhere probably matters here. Lookups by year and month now go through ItemByRokMiesiac instead of an Item overload taking two shorts. That suggests COkres/Okresy signatures are being made unambiguous, and an Object argument is exactly what could land on the wrong overload or fail to compile under stricter options. Wrapping the value in CInt makes the id-based constructor the only candidate. The same pattern is being applied to CTag in frmPlanKont.

I keep the rest of the method as it is: the text still uses Nazwa and the Zamknięty/Otwarty status, and the tag still holds a CTag with cls.Id. CInt fails on DBNull, but Id is presumably a non-null key column. A check worth having is that the list still loads each period with the correct name and status after the change.